The FFT routine in the chart code takes an integer that picks what it returns: magnitude spectrum, phase, both packed together, real and imaginary parts packed, real only, imaginary only, or the inverse-transform case. That argument is named as if it only meant "spectrum", and the name and its doc comment are misspelled. Readers misread what the argument does and have to look up the constants. The argument and its comment should name the output mode and be spelled correctly, with no change to the numbers the routine produces. Similar misspellings in nearby chart code, such as a misspelled boolean flag on the stroke-caching helper, should be fixed as well.

Right now fFT takes n_points, the input and output arrays, maxPerCut and a final int called specktrum. That int does much more than ask for a spectrum. It sets reverseFFT when it equals FFT_RI_INVERSE. It decides whether the upper half of the bins is zeroed and left out of the copy to outf_array, which happens when it is below FFT_SP or is FFT_REAL or FFT_IMAGINARY. Inside the loop over bins 0..half_size it also picks what goes into each slot: magnitude, Atan2 phase, the packed magnitude+phase layout, the packed real+imaginary layout, real only, imaginary only, or the fallback branch. So it is a mode selector. The name is misspelled, and it suggests only one of its seven meanings. The header comment repeats the misspelling.

I'm renaming the parameter to fftMode and updating every place inside the method that reads it: the reverseFFT assignment, the positive-only adjustment condition, each branch in the bin loop, and the guard in the final copy loop. I'll rewrite the comment so it says "fftMode" and spells "spectrum" correctly, and I'll keep its numbered list of values as it is. I'm not touching the logic. Every comparison keeps its operator and its constant. That includes the j>0 && j+half_size<n_points guard, which keeps bin 0 and the Nyquist bin out of the packed second half.

I considered renaming the AcopConst constants too, since FFT_SPEKTRUM carries the same misspelling. That constant is public in another type and is probably used by callers elsewhere. Renaming it is a wider change that could break code outside this method, so for now I'm leaving the constant names alone and limiting this to the parameter and its comment. That keeps the change local and easy to review.

Strictly, a parameter rename is not invisible to callers. Any C# call site that passes the argument by name, as specktrum:, will stop compiling. I need to search the project for such named-argument calls and update them. Positional callers are not affected. Reflection or documentation that quotes the old parameter name probably needs a look as well.

The same cleanup covers getStroke. Its boolean creat becomes create, both in the signature and in the if that disposes and rebuilds axisStroke[i] through AcopConst.createStroke. getStroke has no access modifier, so it is private to its class, and the only thing to check is named-argument use inside that class.

Because behaviour must not change, a test should call fFT with a fixed input for each mode value and compare outf_array and the return code with results recorded before the rename. It needs both an even and an odd n_points, since an odd length has no exact Nyquist bin and changes where the packed modes stop writing. The key checks are that the single-result modes still write only up to half_size, and that the packed modes still leave bin 0 and the Nyquist slot without a partner value. A clean build of the whole solution also confirms that no named-argument caller still uses the old names.